The mapping comments above the DataModel enums, including AbonnementTypeDuree, cite tracker issue numbers ("issue 9", "Issue 9/10", "Issue 32"). Those numbers mean nothing to someone reading the source and will go stale. Please remove the issue references but keep every name mapping and path scope exactly as it is, so the comments still explain themselves.

The comment block on AbonnementTypeDuree lists which legacy names the framework code was moved onto each defined member. Examples are Jours <- Jour, Days, TypeJour and MoisCivil <- MoisCalendaire, TypeMoisPlein. It also covers the Bll and SageFramework2 mappings by meaning and the path-specific EndOfMonth line for AbonnementHelper.3. Three of these lines begin with or contain an issue tag: "(issue 9)", "Issue 9/10," and "Issue 32,". The tags only refer to a tracker. The mapping data and the "path = only in those files" scoping already carry the meaning, so I can drop just the tag and its trailing comma, capitalizing the word that then starts the line.

I will leave the path prefix, the member names and the parenthetical (CalculDateFin) untouched, because those say where the mapping applies. The sibling enums need the same treatment in the same wording: AbonnementTypeTiers, the document domain enum, AbonnementDateReference and AbonnementTypePeriodicite. Issue 22 and Issue 31 appear there as well, and there may be more beyond those, so I should search the whole DataModel for remaining "issue" references. These are comment-only edits, so nothing should behave differently. A build that still compiles is enough of a check.